Several test fixtures each carry their own private helper for setting a prefab's private serialized field. One of them finds the field only on the component's own class, not on a base class. Setting serialized fields should go through one shared helper that also handles inherited fields, so fixtures behave consistently.

Right now this lobby fixture has a private static Serialized(target, name, value). It walks up BaseType until it finds a non-public instance field, then sets it. Another fixture has a protected Serialized that looks only at the component's own type. A third has a private Set that does the same own-type lookup. So the same job is done three ways, and two of them fail on fields declared in a base class. I'll move the base-walking version into the shared test base, next to the existing private-field getter, as protected internal static Serialized(component, field, value). Then I drop this private copy and the other two.

Call sites here already use the name Serialized, so once the local method is gone they should bind to the shared one with nothing else to edit. That still needs a check that this fixture derives from that base or can reach it. The game fixture's Set calls become Serialized. One edge case stays as it is: a field name that exists nowhere in the hierarchy makes the loop reach a null type and throw. Tests should pin down that a field declared on a base class is set correctly.